Pressing the upgrade key on a structure counts toward the tutorial's "upgraded" objective even when the upgrade fails, for example when the camp lacks the resources and an error is shown. Players can finish that tutorial step without ever upgrading anything. A second problem shows up with towers: a failed upgrade on a manned tower leaves its guard half-detached, so when the tower is later destroyed the guard does not die and leave a body as it should. The tutorial counter should rise only on a real upgrade, and a failed tower upgrade should leave its guard exactly as it was.

The upgrade routine in BuildHealth starts by detaching any survivor. It sets nobody to true and tower to null on the TowerNPC. Right after that, before it looks at item, it increments TutorialQuest.upgraded whenever TutorialQuest.finished is false. Only then does it branch on item and on resources. Each branch either spawns the upgrade prefab, reparents it under buildparent and plays upgradeSound, or falls into an else that shows an error. So the tutorial counter rises on every attempt, paid or not. That is the first bug.

The second bug is in the tower branches, which replace the structure with a new tower and hand it the survivor. Their failure path does reattach the survivor by setting tower back to gameObject, but it never resets nobody. The guard is left marked as belonging to nobody while still standing on a living tower. Probably the guard's death or body logic checks nobody, which would explain why destroying the tower later leaves no body. I still need to confirm that in TowerNPC.

For the counter, I want the increment to happen only where an upgrade actually happens. A single increment after the branches would need a success flag threaded through every case. The branches are already separate, and each success path ends in the same place, right after the upgradeSound is instantiated. So I'll put the guarded increment there in every success path. That covers the ordinary upgrades, the tower replacements that pass survivor to the new tower, the item == 20 family, and the branch just before item == 20 that upgrades with no resource check. That last branch always succeeds, so it must count too, or the tutorial would miss a real upgrade. This means touching many nearly identical blocks. Missing one would quietly stop that structure from counting, so I'll check each success block carefully. The indentation in them is inconsistent, with a mix of tabs and spaces, which makes it easy to put the increment outside the block by mistake.

For the guard, each tower failure path's if (survivor) gets braces and also sets nobody back to false next to the tower reassignment. That fully undoes the detach done at the top. I could instead delay the detach until an upgrade is known to succeed. That touches more control flow, though, and the success paths rely on the survivor already being freed before tower.GetComponent<BuildHealth>().survivor is set. Restoring state on failure is the smaller change.

Edge cases: when TutorialQuest.finished is true, nothing should change, and every new increment keeps that guard. When there is no survivor, the restore is skipped just as before. A failed upgrade shows its error and must leave the counter where it was.

The existing reinforced-upgrade test in CampTests should now assert that the counter is 0 after the unpaid attempt that yields NeedWood and 1 after the paid upgrade. A new test should build a tower with a Guard that has a TowerNPC and a Body prefab. It should press E without resources and see Error(Clone) appear, then destroy the tower. After a couple of frames the Guard should be gone and exactly one Body should exist, which pins down that a failed upgrade keeps the guard properly attached.